Our anchored windows stop re-centring after their first placement, even when the user never drags them. Later size changes leave them off-centre. Only a real drag by the user should end the re-centring. The same issue affects every window that uses this anchor pattern.

Today the LocationChanged handler ignores moves only while _initialized is false. After that, any location change sets _userMoved and rewrites _anchor from the current Left/Top. The trouble is that PositionFromAnchor itself sets Left and then Top. Once _initialized is true, each of those assignments can raise LocationChanged, and the handler counts our own move as the user's. Worse, after Left changes but before Top does, the anchor gets recomputed from a half-moved window, so the centre is skewed as well as re-centring being switched off.

I'll add a _positioning field, set it around the two assignments in PositionFromAnchor, and add it to the early-return condition in the handler. I prefer this to detaching and reattaching the handler, or to comparing the new position with the expected one, because it is simple and it is synchronous. LocationChanged probably fires inline during the property set, which still deserves a check. The same field pattern goes into every sibling window that shares this code. A test should resize an initialized, undragged window and assert that it stays centred on the anchor and that _userMoved stays false, while a genuine move still sets it.